The list view helpers take a per-column flag that means "hidden", but the column choices we keep and show the user are "which columns are checked to be shown". Every caller has to invert its selection before calling, and if one call site forgets, checked columns vanish and unchecked ones appear, or the headers and the row values stop lining up. The helpers should accept the flags in the form callers already hold: true means the column is shown. Column order, alignments and tags should behave exactly as they do now.

Today CreateColumns and CreateListViewItem use the same slot mapping. For each slot i they find the entry in columnOrder whose value equals i. They skip the slot if no entry matches or if hiddenColumns at that position is true. Otherwise they emit a header, or fill a cell. The first cell filled also becomes the item text. ConfigureListView only passes its flag array through to CreateColumns. Because headers and cells depend on the same flag array, the two calls must get identical arrays. A caller that negates for one call and not the other produces columns that don't match their values.

I could leave the helpers alone and make every caller negate its selection. But the selection is "visible" by nature, so that negation would be repeated at each call site. It is easy to miss in exactly one place. It is cleaner to rename the parameter to visibleColumns and test it directly, in both places, so the two calls can't disagree on the meaning. The comments that talk about hidden flags need the same rename. Nothing else changes: the flags are still indexed by the position found in columnOrder, so the arrays must still be as long as columnOrder. A slot missing from columnOrder is still skipped whatever its flag says. Every caller of ConfigureListView and CreateListViewItem needs a look. Any that still builds hidden-style arrays probably has to drop its own inversion now, or it will show exactly the wrong columns.

A test should use a non-trivial order such as {1, 0, 2} with flags {true, true, false}. The headers should come out as Length before Name, with Style absent. A row's sub items should then hold only the two visible values in the same order, with the first one as the item text. That pins down both helpers against each other.